Voice chat leaks resources when its pieces are torn down. Disposing the audio clip buffer only drops the reference, so the engine-side clip and its sample memory remain. Disposing the thread action queue aborts its worker instead of stopping it cleanly. The streaming player can keep its ring buffer alive when no clip is set. Teardown should actually free these resources. Separately, turning a sender's debug mode off during multicast should stop its self-echo while delivery to targets continues.

Today the queue's Run loop is `while (true)` and spins with `Thread.Sleep(0)`, so Dispose clears the queue, nulls it, and calls `workerThread.Abort()`. That is abrupt, is not supported on every runtime, and can leave a Run pass touching the queue after it is nulled. I'll add a disposed flag, set it under the queue's lock together with the Clear, Join the worker, and only then null the queue. Taking the same lock Run uses means no pass is mid-dequeue when the flag flips. A later Enqueue still fails on the null queue, which the comment should state. AudioClipBuffer's Dispose only nulls `clip`, but the sample memory belongs to the engine, so it has to call `UnityEngine.Object.Destroy` first. In the streaming player, the ring buffer is only disposed inside the `m_audioSource.clip != null` branch, so it leaks when there is no clip. I'll move it out, dispose `m_clip` in the reset path, and make `Decode` return null when `m_RingBuf` is gone so a late packet doesn't hit a released buffer.

Tests should check that a disposed buffer's clip compares equal to null, and that the queue runs an enqueued action and then disposes without hanging. I'll also pin down debug-mode multicast. With debug on, the sender hears itself. After the test harness turns debug off through the microphone's `DebugModeProp` and lets things settle, the sender's received count should stay flat while the target's keeps growing.